The indicator editor window still uses variant names that the control library no longer provides or has renamed: the tab bar's accent style, the plain text button, and the "normal" text box. It needs to move to the library's current names, so the chart widgets build again and look the way the design system now defines them.

In IndicatorEditorWindow, the top FxOverflowTabBar that switches between "指标属性" and "预警信息" uses FxOverflowTabBarVariant.Accent. The "更多 >" description button uses GalvaRiaButtonVariant.Text. The shared editor helper sets FxTextBoxVariant.Normal. The control library has reworked its variant enums, and other widgets are moving the same way: Text becomes TextPrimary, Dropdown and Standard menus become Default, Chromeless combo boxes become TextMedium. So I map each old value to its nearest current one. The tab bar switches between sections of the dialog, which makes Navigation the right fit. The small link-like button becomes TextPrimary. The editor becomes Default, since the old "normal" meant the baseline look.

I leave the explicit brush, border and corner-radius overrides on the editor alone. They still layer on top of the variant. It still needs a look at how Default and TextPrimary render at Small size, because the old defaults may have differed. There is no behaviour to test here beyond the build. A visual check of the tab bar, the "更多" button, and both the single-line and multiline editors should confirm nothing has shifted.